In Scene 1, random item boxes start spawning from the very first entry of the spawn sequence, both when the scene starts and after incidents are cleared. The first two entries should be skipped so random spawning begins with the third, and a reset should land back on that same starting point, keeping the scene's opening consistent.

Right now Scene1IncidentManager sets _activeIndex to 0 in two places. One is the setup that creates the car manager and registers the trigger-event packet receivers. The other is ClearIncident, which tears down the incident lists and restarts _startTime. The index is probably used as a cursor into the spawn sequence, so random boxes begin with the first entry. The wanted start is the third entry, which means both places need to set it to 2. If only setup changed, a clear would send spawning back to index 0. The doc comment on ClearIncident says boxes "start again from index 0", so that comment has to change as well.

A shared constant would avoid repeating the value, but two assignments with a matching comment keep the change small. I still need to check how the spawn code uses _activeIndex, to be sure index 2 is in range and that the first two entries are not needed elsewhere. A test should check that after startup and after ClearIncident, the first random box comes from index 2.